The north-east movement test contradicts itself. It reports a course over ground of 45° and expects an average heading of 45°, but it moves the machine 4 m east and 3 m north per fix, a track closer to 53° that ends 30 m north. The helper comments are also inaccurate. The Fix comment mentions a single timer tick although the helper takes a tick count, and the Receiver comment does not say which startup fix sets the origin. The track, the expected position and the comments should agree.

The test feeds ten fixes through Fix with a cog of 45 and asserts a speed of 18.52, the machine at 40 m east and 30 m north, and an average heading of 45. Steps of 4 east and 3 north do not go north-east, so the geometry disagrees with the stated heading. If CurveData.HeadingCurrentAverage is worked out from positions rather than from the reported cog, the heading assertion is probably only passing by luck or tolerance. I am making the steps equal, 4 east and 4 north, so the track really is 45°. The final position then becomes 40 m on both axes. I prefer this to changing the cog to match 4:3, because the test is meant to describe north-east, and a round 45 is easier to read. The X assertion and the check that PointCurrentAverage.X matches PointCurrentRelative.X keep the same values. The speed assertion comes from the 10 knots the receiver reports and should not depend on the step length, though I still need to confirm how Gps.Speed is derived.

I am also fixing the comments. Fix takes a ticks count, so its comment should refer to the timer's ticks rather than one tick. Receiver's comment should say what actually happens at startup: the first fix's GGA gives the signal, its RMC arrives too early and is dropped, and the second fix places the machine, with the new job taking its origin there. That explains why the test's positions are measured from where the job starts. No other code needs to change.